The engine, session-controller, binding-host and document-panel interfaces that the metronome toolbar depends on have been renamed and reshaped in other parts of the project. The toolbar still calls the old members, so it no longer builds against them. It needs to be brought in line with the current interfaces while keeping its behaviour. That behaviour covers the beat menu's checked state, the rule that playback needs the "none" audio device to have a configured channel, blanking the tempo while the session can't be edited, tracking session changes, and passing typed tempo text to the slider.

The toolbar talks to the audio engine, the session controller and two interfaces, IBindingHost, which it implements, and IDocumentPanel, and it reaches all of them through members that no longer exist in their old form. The beat menu item takes its Checked state from the engine's TrackFlag. The playback gate looks in the engine's AudioDevices for an entry named "none" and asks each channel for items in the active rack. The tempo display and the tempo-preset handler both skip their work when the session controller reports IsFrozen(). The session hookup uses Subscribe and Unsubscribe on the controller. The panel entry point is called Input. None of these compile now, so every call site has to follow the current API.

I could add shims that keep the old names and forward to the new ones. The neighbouring code argues against that. The note-list view now registers with AddChanging/AddChanged and RemoveChanging/RemoveChanged and uses BeginBatch/EndBatch. The transport bar reads GetAudioInputMeters and HasActiveInputs. A compatibility layer would leave this one class on a vocabulary nobody else uses. So I call the current members directly. The beat menu reads Customized. The gate searches AudioOutputPorts and checks GetAssignments for the current GetAudioDriverName(). The controller hookup becomes AddChanged and RemoveChanged.

The frozen check needs the most care. The current controller offers IsRootItem(), and I use its negation where IsFrozen() used to be. That matches the intent of the comments: tempo editing is blocked when the session isn't in its normal editable state. I still need to confirm that "not root item" really covers every case the old frozen flag did. If it doesn't, the tempo text could stay editable, or be blanked, in the wrong state. The same negated check has to appear in both InvalidateTempo and m_btnTempo_Track, because the preset comment relies on the two agreeing.

The playback gate also changes meaning a little. It used to ask about the active rack and now asks about assignments for the active audio driver name. The comment above it still talks about items in the active rack, so that comment probably needs a second look to see whether it still describes the check. The explicit interface implementations for IBindingHost and IDocumentPanel must use exactly the member names those interfaces now declare. I don't know why those names take such an odd form, but the implementations have to match them. The nested button's validator logic stays the same: a button without a validator rejects all input. GetEditTarget's replacement still dereferences JamCore without a null check, so it still throws when no session is set, as its doc comment says.

Removal has to stay symmetric. The same InvalidateTempo delegate is added when a session is attached and removed from the outgoing session before JamCore is reassigned, so a switch doesn't leave a stale handler behind. Other files that implement or consume these interfaces are being updated separately. I still need to check the rest of the project for leftover callers of the old names.

Tests should pin down several behaviours. The beat menu's checked state should follow the engine's Customized value. Playback should be allowed only when a port named "none" has a channel with assignments, and otherwise the warning message box should appear. The tempo text should be blanked and presets refused whenever the controller isn't at the root item. After switching sessions, changes on the old controller should no longer trigger InvalidateTempo. Typed tempo text should reach the slider, and a button with no validator should reject it.